With the finest latitude/longitude spacing (5°), the grid is lopsided. It starts at -85° but stops at 80°, so the +85° line is never drawn. The grid should run from -85° to 85° in 5° steps, matching the other spacings, which are symmetric about the equator.

Separately, the position-angle label changes colour with image orientation: it is black when unflipped and, per the code comment, blue when flipped. It should be the same colour in both orientations.

In this file both spacing branches set I2 = 34, Step = 5 and StepOff = 85 when LatLongSpacingStatus is 3. Each line sits at I1*Step - StepOff. If I1 runs from 0 to I2-1, which I still need to confirm at each loop, the lines cover -85 to 80. That is one short of symmetric. Setting I2 to 35 adds 85 at I1 = 34 and keeps 0 at I1 = 17. This matters because the separate equator is skipped on the assumption that each set contains 0. I prefer raising the count to shifting StepOff, because both endpoints have to be ±85. The nearby comment gets corrected to "-85 to 85, 35 lines". The other drawing file has the same 34/85 pattern in two places, with NN1 and a matching comment, so it needs the same fix.

For the label, the Flip == 1 branch draws LabToDraw with Brushes.Black. The comment says the other branch uses blue and that colour is the only difference. Switching this branch to Brushes.Blue makes the label one colour regardless of flip. The "only the colour differs" comment then becomes false, so it goes. The label position still depends on Flip through YPPos. A test should check that spacing 3 yields 35 latitude lines with extremes at -85 and 85, and that the label colour is the same whether or not the image is flipped.